The comment on zqRelay_Read says 'R' (0x52) reads the channel states as if the device protocol defined that command, but nothing names a read command. Readers may trust it as documented behaviour. The comment should say plainly that 'R' is a chosen guess.

zqRelay_Read builds a ten-byte frame: the address, then 0x52, then zeros. It sends the frame and treats the reply as valid only when listReceiveBytes holds at least 12 bytes. The comment presents 'R' as the counterpart of 'W' (0x57) and reads the eight channel states from bytes 4..11. The code is fine. The trouble is the wording, which suggests the protocol documents a read command when 0x52 was only picked because it sits next to the write command. Someone debugging a relay board that never answers should know this command is a guess before they blame the wiring.

I am changing only the comment, not the behaviour. The frame, the 12-byte check and the false return when no full reply arrives all stay as they are. I am rewording the Reset and class-level notes in the other ScriptLib files the same way, so each one states which choice was assumed. No test needs to change because the logic is untouched.